The movements prompt gx02o1_1_1_2w has no test coverage. Nothing checks that, given a company and a day, it lists only that company's CFMov rows for that day, and that it orders them by employee. Add a regression test for this. A change to the prompt's query or ordering would then be caught. Today it would slip through and users would be shown the wrong movements.

The test class already drives generated programs through GeneXus.Metadata.ClassLoader. It seeds rows with Db.Run, reads private fields with Field, and wraps each test in try/finally cleanup. I follow that pattern. I keep seeded data apart by using company code 941, and the cleanup deletes every CFMov row with CMEmpCod = 941 both before and after the test. The seed has two movements on 2026-03-02, for employees 7 and 5, and a third for employee 5 on 2026-03-03. The other day's row should be filtered out. Putting employee 7 before 5 in the insert means a correct first row can't come from insertion order alone.

I call execute with the company, 0, the date, and two zero shorts. The argument types have to match the generated signature: short for the company code, DateTime for the date. Those types probably need checking against the prompt class. Then I read subGrid1 as a GXSubfile. The test checks that its size is 2, which confirms the date filter. It also checks that the first element's getCFFunCod is 5, which confirms ordering by employee. I read the first element through reflection because the row type's name is unclear. I don't touch any production code.